The tutorial controller no longer builds against the current project. It still imports the Managers namespace, compares the active edition against an old Edition enum, and checks for a While action that the Boxes action set no longer has. The file should compile and behave as before: it should choose the BoxIsland overlay in that edition, and it should still report condition-colour differences on If and repeat-until nodes.

AgnosticTutorialController imports Managers as a namespace. Elsewhere the project now reaches Managers through a static import, and other files refer to GameEditionManager and UserProfileManager as members of it. The edition check compares ActiveEdition against Edition.BoxIsland, but the edition enum is now GameEdition, with BoxIsland and HourOfCode as its values. In the tree-difference code, the branch that compares condition colours tests for BoxesActionType.While. The action enum no longer has While. The loop construct is now RepeatUntil, and TokenPoolController already treats RepeatUntil and If as its two-branch tokens. I will switch the import to the static form, compare against GameEdition.BoxIsland, and test for RepeatUntil in place of While. I will also import Radiant.Boxes and Radiant.Boxes.Action, which this file probably needs for BoxesGameBoard and related types.

Mapping While to RepeatUntil is the faithful fix. The purpose of that branch is to catch two nodes of the same conditional type whose only difference is the condition colour. Dropping the check would mean loop nodes with a wrong colour are never reported. I should confirm that RepeatUntil actions still implement IConditionalAction<BoxesGameBoard, BoxesConditional>, because the cast there would produce null otherwise. A test should pin down two things. First, BoxIsland selects BoxIslandOverlay. Second, matching RepeatUntil nodes with different condition types return a TreeDifference that carries both colours.